When a player clears a defend or bounty level, they receive no cash reward, even though the level page advertises one. For those modes the page shows the reward of the highest level reached. Clearing one should pay exactly that amount. Separately, clearing a normal level should count toward the daily "normal level" task. Arena clears still pay nothing.

On a level win, the code calls PassLevel and then looks up gameState.GetLevelData(level) for the selected level. It pays levelCfg.reward only if a row exists. Bounty, defend and arena levels have no level table row, so they silently pay nothing. That contradicts the level page, which for defend and bounty displays the highest reached level's reward. The fix I want is to pick the lookup key by mode. For REWARD and DEFEND I look up GetMaxLevelID(), and every other mode keeps the selected level. Arena still finds no row and stays unpaid through the existing null check. I could add a reward column for those special levels, but reusing what the page already displays keeps the two in agreement. I'll also bump DailyTask.NORMAL_LEVEL by one, only when the mode is NORMAL, before saving.

In the tests, the defend-level test should assert that cash rises by the reward of GetLevelData(GetMaxLevelID()), and I'll rename it to match. The normal-level clear test should also check that the "daily_task_NORMAL_LEVEL" pref reads 1.